Two comments in the mesh TCP relay code use names that no longer match the code. One calls the endpoint relay path the "ConnectEx form". The other says short ERROR messages report Success, but the code defaults to Unknown. Readers are misled, so the comments should describe what actually happens.

In `Start`, a null `ep` uses the node's own port, and a given endpoint relays to another IPv4 address through the node. The comment calls that second path the "ConnectEx form". The name I want there is DIRECTCONNECT4, and I still need to check that this is the name the send path actually uses. In the `TcpRelayOperation.ERROR` case, `closeError` starts as `TcpDisconnectCodes.Unknown`. If `len >= 4`, the code from `offset + 2` is read in network order. If `len >= 36`, a 32-byte leader is copied from `offset + 4`. The comment claims the short form reports Success, which is simply wrong.

I am fixing the wording rather than the default. Changing the default to some success code would alter what downstream close handling receives. Unknown is probably what callers already treat as "no error". This fits the wider renaming going on elsewhere in the project, such as the `DbReturn` values and the administrator role names. Nothing here changes behaviour. A test could still pin down the three length bands: under 4 gives Unknown with no leader, 4 to 35 gives the decoded code with no leader, and 36 or more gives both.